The in-game ad corner no longer builds: the game scene's top-left UI still asks the native ads manager for its ad by a key that no longer resolves. It should use the key the manager now offers for the in-game Facebook ad, so the ad icon appears again.

Right now `SetShow` calls `IsLoaded(NativeAdsManager.AdsType.GameScene)` before it calls `RefreshAds` and goes on to the `IsMyTurn` branch. `RefreshAds` returns early when `GetAds` gives null for that key. Otherwise it sets `AdsIcon.mainTexture` to the ad's `Icon`. The problem is that `AdsType.GameScene` probably no longer exists on `NativeAdsManager`, which now identifies this slot as `InGameFbAd`. That breaks compilation. The same kind of stale naming shows up elsewhere, for example old game-type names.

I could bring back an `AdsType` enum alias, but that would give the same slot two names. Instead, every call site should use `NativeAdsManager.InGameFbAd`. `GameSceneAdsUI` has to change with this file. It records impressions, handles clicks and refreshes the ad, and it must use the same key so the corner icon and the full panel refer to one ad. I still need to check that `InGameFbAd` has the parameter type that `IsLoaded` and `GetAds` expect.

A test should confirm three things:
- The project compiles.
- With a loaded ad, `SetShow` applies that ad's icon.
- With no ad, the icon is not touched.